Several things in the app need fixing together. After a sales-type login, the app remembers the typed password, and it should remember only the username and device token. Search filter values go into the request query unencoded, so typed text with special characters can break the request. The map bounding box is seeded from the first record even when that record has no coordinates, and the map still moves to a region when no pins are visible. The tests should cover these cases.

Today the login handler writes `txtPassword.Text` into `SettingsSave.Password`, so a fresh `Phone` comes up with the password filled in. The list and search calls concatenate vinno, stockno, make, model, color and year straight into the query string. The bounds loop seeds `upperlat`/`lowerlat`/`upperlon`/`lowerlon` when `index == 0`, whatever that record holds. A record with a zero coordinate therefore anchors the box, and `double.Parse` throws on unreadable text. I'll keep the username and token but set the password to null. I'll URL-encode the typed filters with `WebUtility.UrlEncode`. The box will be seeded from the first record that is actually taken with non-zero coordinates, keyed on `returnitems.Count == 0`, rather than a separate "seeded" flag. `MoveToRegion` will be guarded on `cpvisible.Count > 0` so an empty result leaves the map where it is.

The tests should pin the visible outcomes. The login test opens a second `Phone` and checks that the username is still `sales` while the password field shows `(Password)`, which is probably the empty-field rendering. The map test asserts the exact four bounds after the list loads, so a wrongly seeded box fails. The search test adds a new vehicle to the store and checks that a stock-number search for it still returns one result with the right title, confirming encoded queries still match.